Two things about the automation event types get in the way. Raising a motion event means spelling out the motion's name as the key and wrapping the motion in an object array by hand at every call site. It should be possible to build the event arguments straight from a motion. Also, the capture-done and capture-notify argument classes sit in this shared events file. The notify event should tell handlers what the capture reported at that moment, as a message, instead of a notify kind plus the two buffers. Its documentation should say so.

At present mjMotionEventArgs has one constructor, taking a key and an object array that is stored as the Data. Every place that raises a motion event builds that pair itself, passing the motion's Name and then wrapping the motion in a one-element array. The file also defines mjCaptureDoneEventArgs, which holds a source buffer and a color buffer, either of which may be null. It defines mjCaptureNotifyEventArgs as well, which holds an mjCaptureNotify kind with the same two buffers. Next to each sits its delegate.

For motions I am adding an overload that takes an mjMotionSteps and chains to the existing constructor with motion.Name and a new array holding only that motion. Chaining keeps the one real initialisation path, so Key and Data behave exactly as before. One edge: a null motion fails on motion.Name before the base constructor runs. I am not guarding against it, since a motion event without a motion makes no sense, but callers should know it throws.

I am taking both capture argument classes out of this file. The mjCaptureDoneEventHandler and mjCaptureNotifyEventHandler delegates stay here and still name those types, so the definitions have to exist elsewhere in the project, probably beside the capture code. The notify args are meant to carry a message rather than a kind and buffers, so I am rewording the delegate's summary to match. Every handler that reads Notify, SourceBuffer or ColorBuffer from the notify args still needs a look. So does every site that constructs it with three arguments. Alongside this, enum values are being renamed: GrabLinkFull becomes EuresysGrabLinkFull, OneShot becomes FreeRun, and the None trigger mode becomes Immediate. The Euresys GrabLink code and its comments follow those names, and any other users of the old names need the same update.

A test should build mjMotionEventArgs from a motion and check three things. Key should equal the motion's Name. Data should have length one, and its only element should be the very same motion instance. A second test should confirm that the key-and-data constructor still stores both unchanged.